The assembly browser dialog fails when a referenced assembly has even one type that cannot be loaded, for example because a dependency is missing. The error escapes while the tree is being built, so nothing from that assembly is listed, in both the full and the filtered views. Such an assembly should still show the public classes that did load. Classes should also be grouped reliably under their namespace nodes: types in the global namespace and namespaces that differ only by letter case must not end up merged or split incorrectly.

Today both AddAllRef and AddFilteredRef call asmb.GetTypes() directly. When any type in the assembly fails to load, GetTypes throws ReflectionTypeLoadException, and as the existing comment says, that exception escapes to PopulateAssemblies. The whole tree build is cut short over a single broken type. The exception already carries the partial result in its Types array, with null in the slots that failed. So the right fix is a small helper that tries GetTypes and, on that one exception, returns the non-null entries. Swallowing every exception, or skipping the whole assembly, would hide exactly the classes the user came to pick. Both tree-building methods should call the helper so the full and filtered views behave the same way. The helper uses List<Type>, so I need to confirm System.Collections.Generic is imported in this file.

The namespace lookup uses tn.Nodes[t.Namespace], the key indexer of TreeNodeCollection. That indexer probably returns null for a null or empty key, and t.Namespace is null for global-namespace types. In that case every such class would get its own fresh namespace node instead of sharing one. The key lookup is also probably case-insensitive, so two namespaces differing only by case would collapse into one node. Rather than rely on those semantics, I will walk tn.Nodes myself and compare Name exactly, mapping a null namespace to string.Empty. TreeNode.Name probably reads back as an empty string when it was set to null, so a global-namespace node created by the existing code should still match. I should check how the creation branch assigns Name to be sure.

Both methods start with selectNode set to new TreeNode(), a detached dummy node. The end of AddFilteredRef assigns tvAssemblies.SelectedNode = selectNode and calls EnsureVisible. If nothing real was found, selecting a node that is not in the tree is meaningless. Starting from null makes "nothing to select" explicit. I need to look at the guard around that assignment in both methods and make sure it tests for null. Otherwise a null selectNode would now fail on EnsureVisible.

Tests should pin down a few cases. An assembly whose GetTypes throws still contributes the loadable public classes. Two classes in one namespace share one node. Global-namespace classes share a single node. Namespaces differing only in case get separate nodes. When nothing is selected, neither method fails.